The field accessors in the MireRel namespace clutter every assignment to the out parameter `fieldValue` with an explicit `(object)` cast. Sometimes it is doubly parenthesised, and the factory paths use `return (object)null`. Since `fieldValue` is typed as object, these casts add nothing and make the generated-style accessors noisier to read and review. I'd like these accessors cleaned up so they assign and return directly, with no change to what any caller sees: same values, same boxing, same specified flags.

Each accessor switches on a remainder of `fieldId`, matches a specific id, writes the member into `fieldValue` and returns the matching `...FieldSpecified` flag. Every write currently goes through `(object)this.member`, or `((object)(this.smtpmailbox))` and its like in three places. Because `fieldValue` is an object-typed out parameter, the compiler already converts implicitly. Value-type fields like `queryId`, `oemId`, `flaReq` or `annotationManagement` get boxed either way, and reference fields need no conversion. So dropping the cast changes no IL-level behaviour. The same holds for `return (object)null` in a method whose return type is object.

I keep the `(object)this.errList == null` style null checks as they are. That cast deliberately forces a reference comparison, which avoids any user-defined equality operator, so it is not just noise. The early-return fallbacks that hand back a fresh instance such as `new GProcessingInfo()` with false stay untouched. So does the `return (object)new IOCFileHashDetails()` factory line. I'm narrowing the cleanup to plain assignments and bare null returns.

The existing comments describe contracts that must survive. A false return means "not specified", not "unknown id". A string field set to null still reports true. Unset numeric and bool fields come back as 0 and false. None of these depend on the cast.

This pattern spans many files, so the same edit has to land consistently across all of them. Tests should pin down that for a few representative ids the returned value and flag are identical before and after. That covers a boxed uint32, a bool, a null string with its flag set, and a null class member yielding a new instance with false.